Fetching InsuranceSubscriptionBeneficiary records fails whenever "all" is passed for the entry ID or for the subscription key. Both parameters are validated to accept "all", but the lookup never honors it. Callers need "all" to act as a wildcard on either parameter independently.

The method validates that ID and InsuranceSubscriptionFK are each either "all" (case-insensitive) or an integer. It then builds the query by concatenating both values directly into "Where EntryID = ... AND InsuranceSubscriptionFK = ...". When either value is "all", the SQL ends up comparing a column to the bare word all, so the query breaks instead of returning every row. The validation and the query disagree about what "all" means.

I'll start the WHERE clause with a neutral "1 = 1". I'll append "AND EntryID = ID" only when ID isn't "all", and the subscription filter only when InsuranceSubscriptionFK isn't "all". That lets each filter drop out on its own, and it covers the case where both are "all" without special branches. Checking with ToLower() keeps the same case rules as the validation. Tests should cover four cases. A specific pair should return just that row. ID "all" with a fixed FK should return every beneficiary of that subscription. A fixed ID with FK "all" should return that entry alone. Both "all" should return the whole table.